Browse tables show fourteen rows stacked 20 pixels apart. In at least one of them the data panel is 272 pixels tall, so the fourteenth row does not fit and is probably clipped at the bottom. Each browse table should show only as many rows as fit fully in its panel, and scrolling, paging and selection should stay consistent with that smaller window.

Today the constructor builds `Rows` with fourteen `Browse_DEF_BudzetTableRow` entries on a 20-pixel pitch. The last one starts at y = 260. Against a 272-pixel data panel, which is the height stated for the sibling TAB_OsobyUprawnione table, that row is probably cut off. I reduce the array to thirteen, so the last row starts at y = 240. The same edit goes into the sibling browse tables, which share this layout. I keep the 20-pixel spacing and do not resize the panel. Fixing the row count in each grid is simpler and affects nothing else on the form.

The window logic in `SetupRowsPosition` already uses `Rows.Length` and does not hardcode 14. It shifts `dataScrollPosition` when `DataScroll.Value >= dataScrollPosition + Rows.Length`, so it follows the new count without edits, and paging through `Rows.Length` does too. The comments, though, spell out fourteen and use it in the worked example. I update them: with Value 20 and a window start of 0, the new start becomes 20 - 13 + 1 = 8 and the selection lands on row 12. Any fixed 13 or 14 elsewhere, such as index bounds in row initialisation, still needs a look. A test should check that this scroll case gives a start of 8 and selects `Rows[12]`, and that the last row fits fully inside the panel.